The ECRC peripheral model registers its HAL source file, SI32_ECRC_A_Type.c, only for the Arm toolchain. Projects generated for other toolchains therefore lack the ECRC driver source. It should be included for every toolchain, and the file's unused using directives should be dropped.

Right now the init body always adds the si32_device.h system include. It adds the SI32_ECRC_A_Type.c HAL source under "SiM3xxxx" with AssociatedToolchain.Arm, so only Arm builds get the implementation. Any other toolchain gets the header but not the driver code, and the generated ECRC calls probably fail to link. The ECRC module has nothing toolchain-specific about it, so the right association is AssociatedToolchain.All rather than a list of individual toolchains. The comment above the call still says the source is tied to Arm. It needs updating so it doesn't contradict the code.

While I'm in the file I'll remove the PropertyTools.DataAnnotations and SiLabsDevices usings. This assumes nothing in the file still depends on them, which I need to confirm by building. Other peripheral models, such as USB_A, tie their HAL source to a single toolchain (Keil there), and they probably need the same review. A test should check that the ECRC model reports its source for each toolchain.